The sequencing code disagrees about which dependency classifications bind. Each pass uses its own cut-off, so a dependency may constrain order in one pass and be ignored in another. Every pass should treat the same classifications as binding, so sequences, offsets and tears agree.

In this file, two loops decide which dependencies matter. One walks an activity's dependencies to collect producers. The other walks consumers of an information flow to compute the offset from the activity's position. Both accept a dependency only when its classification is below ClassificationType.Definite. Other sequencing passes compare against Bad, Implied or ImportantForAssemblyJoinOnly instead. The ClassificationType enum is probably being reworked too, since ClassificationType.None is becoming Unclassified and TimeConstraintType.None is becoming AsSoonAsPossible elsewhere. Any per-pass threshold would keep drifting.

I use one cut-off, strictly below NiceToHave, in every pass. That way "binding" means the same thing throughout. I'm keeping the strict less-than comparison, so NiceToHave itself and anything ordered after it is excluded.

The other passes need the same edit: the tear checks, IsNotImpliedTear, and the skip test that uses greater-than-or-equal. I still need to check the enum ordering so that Critical sorts below NiceToHave. A test built with the model builder should check two things: a Critical link orders and offsets its consumer, and a NiceToHave link is ignored by every pass.